If I open "Change enterprise" from the menu, pick nothing, and then open "Documents", I should land on Change enterprise again with the enterprise list (for example "Northwind Construction") shown. Today that redirect from Documents fails to show up, so the user ends up somewhere without a folder chosen.

Right now `NavigateToChooseEnterpriseClearingBackStack` publishes `MasterNavigationRequestEvent` with the URI "RootNavigation/ChangeEnterprise" synchronously. The Documents page probably calls it while it is itself being navigated to, because no folder is kept. The main page then handles the request at once, in the middle of the navigation that is still setting the main page's Detail. When that outer navigation finishes, it probably assigns its own Detail and overwrites the ChangeEnterprise one, so the redirect is lost.

I could make the Documents view model wait for its own navigation to complete, or have the main page queue requests. Both spread the fix into other classes, and every caller of the service would need the same care. Posting the publish with `Device.BeginInvokeOnMainThread` keeps the fix inside the service. The request runs after the current main-thread work, so it comes after the Detail is set. That also covers callers that are not in the middle of a navigation: they now get the redirect one dispatcher turn later. I will update the class summary to say this. A test should sign in, open Change enterprise, then Documents, and check that the screen is ChangeEnterprise and lists Northwind Construction.